When one datapath is declared as a copy of another (for example `dp e : d`), errors found in the copy lose their source position. They should point at the original line and column, just as the source datapath's errors do. Also, a `VerificationWarning` made without arguments crashes when printed, and it should print readable text.

Today `BinaryExpression.Clone` and `IndexExpression.Clone` build new nodes without passing along `startPosition` and `endPosition`. A datapath copied from another gets cloned expressions with no location. The illegal assignment to constant `K` is probably located through such a node. So `d` reports "Cannot assign 'K' at t.fdl(2,20)" but `e` cannot give the same place. I carry the positions into the clones rather than patching the location in the error code, so every later consumer of a cloned tree benefits. In the test, `d` and `e` are both hardwired. It asserts two identical messages, each with that exact position.

Separately, the parameterless `VerificationWarning` constructor sets `errorMessage` to null, so `ToString` throws a `NullReferenceException`. I could null-check inside `ToString`. I would rather give the constructor a real `ErrorMessage("Unspecified warning")`, so the field is never null. A small test pins that `ToString` returns "Unspecified warning".